The comment in the asset-loading setup says the Changed node "starts from the URL it is created with", which implies the first URL is never reported as a change. That misleads readers about when the first load happens. The comment should match the real behavior.

In the create path, `Url_New` is initialised to "" as the stored URL. The comment next to it says the Changed node takes the URL it is created with as its starting value. Read that way, the first URL would never count as a change, and nothing would load until the URL changed a second time. My understanding is that the Changed node reports the first URL it receives as a change, so the first URL does trigger a load. The comment is what is wrong, not the logic. I will reword it to say so and leave the initial "" and the rest of the setup as they are. Changing the code to fit the old wording would change when assets first load, which is not what I want.

No other files change alongside this one. I still need to check how the Changed node handles its first input, so the new wording matches its real behavior. One edge case worth checking is an empty URL on the very first update, since the stored URL is also "". A test should feed a non-empty URL on the first update and confirm that exactly one load starts then. A second test should confirm that repeating the same URL starts no further loads.